Each time the fight-team screen is reopened, its handlers for the list refresh, send-refresh and search events, plus the tab and grid callbacks, are registered again on top of the ones from earlier openings. A single list reply or cell click then runs its handler several times. This can redraw the list repeatedly, send duplicate requests or react twice to one tap. Reopening the screen should leave exactly one live registration per handler, however many times it has been opened.

Right now `Open()` calls `SubscribeEvent` on the `GlobalEventManager` singleton for `EVENT_UI_REFRESH_FIGHTTEAMLIST`, `EVENT_UI_SEND_REFRESH_FIGHTTEAMLIST` and `EVENT_UI_SEARCH_FIGHTTEAM`. Below that it attaches `HandleTabEvent` to `mTabList.onTabDelegate` and the four grid handlers to `mGrid`. Because the same `UIFightTeam` instance is reused, a second `Open()` adds another copy of each delegate. Whether the close path reliably removes them still needs a look. Either way, `Open()` on its own cannot be trusted to leave a clean state.

The fix I want is in `Open()` itself. Before subscribing, it should unsubscribe each of the three global events and use `-=` on the tab delegate and the four grid delegates. Removing a handler that isn't registered is a no-op for C# multicast delegates. `UnSubscribeEvent` probably behaves the same way, but I should confirm it doesn't throw or log on a missing entry. This also keeps the guarantee in the doc comment: the handlers are hooked before any request goes out, so a fast list reply still finds them. I'll update that comment to explain the remove-then-add pattern. Pairing every subscribe with a removal here is more robust than tracking an "already open" flag, and it doesn't depend on every close path running.

Any handler added to `Open()` later will need its own matching removal. A test should open the screen twice without closing it in between. Then fire one refresh event and one cell click, and check that each handler runs exactly once.